The combined print report, which joins the section RTF files into one "_tot.RTF", reads and writes them in the system default encoding. On a machine whose default is not the single-byte Western code page, such as Mono on Linux with UTF-8, accented Italian text comes out garbled. The output should be the same on every platform.

The routine loops over the section files (nome_gen, nome_cost and the rest). It skips any that are missing, reads each one as text, cuts it at the last "}", and glues the pieces together. Then it writes Totale & "}" as the combined file. Both the read and the write use System.Text.Encoding.Default. On .NET Framework under Windows that is the ANSI code page, but under Mono or Core on Linux it is probably UTF-8. The templates and the section files the RTF producer writes are single-byte, so non-ASCII bytes get mangled: invalid UTF-8 becomes replacement characters, and the write turns them into multi-byte sequences.

I'll fix both sides to ISO-8859-1. It maps every byte to one char and back, so the bytes pass through unchanged whatever they hold, and a 1252-only byte survives as well. Naming "windows-1252" could need a code-pages provider on Core, while Latin-1 is always there. The search for "}" still works, because it is ASCII. A test should check that a section with accented bytes comes out of _tot.RTF byte for byte.